When the server sends an empty controller-mapping preset and the player uses a pad the game does not recognise ("Unknown Device"), the left stick does nothing: P1 never moves. The empty preset should leave every pad on its default mapping without errors, and that unknown pad's stick should steer P1 like any other controller.

The direction pass in GameInputController looks at three sources in order: the touch stick, the device direction, then the bound Move action. If none of them is active, it returns early, so the non-iOS10 raw-analog pass after it never runs. A pad InControl does not know reports its stick only through raw analog controls such as Analog0. For that pad all three sources read zero, the method returns, and P1 stays put. The cleanest fix is to skip the early return when the device is unknown and not iOS10, so that the existing raw-analog pass can do its job. Binding raw analogs into Move would need changes to the action set and would probably affect known pads too.

The empty preset (the JSON string "") also has to parse without throwing and fall back to the defaults for each pad. The parsing code still needs a look for that. I am adding an end-to-end test with OwnServer that writes "" as controller_mapping.json and sets gamepadName to Unknown Device. It takes a "show" before and after "pad Analog0 1", asserts that no "Exception" appears, and checks that P1's x grows by more than 10.